Nothing checks that clicking an empty slot on the opponent grid does nothing, or that backing out with Escape returns to the main menu without the game starting. A regression could start a match with no opponent or strand the player. The deck-limit message also misspells "copies" as "copiess".

The existing tests drive states through Menu, Input.Key and Click, then assert Enabled and Visible flags. The path from the campaign menu into LoadDeckState and back out is not pinned down. Pressing D4 after Menu(0) probably brings up the opponent grid. A click at 400, 520 should land on a slot with no deck behind it, and picking it must not leave LoadDeckState. After that, D0 and Escape, with CampaignState updated, should leave MainMenuState enabled and GamePlayState not visible. That last check guards against a half-built match starting.

I am writing this as a test next to the others rather than adding new guards, because the aim is to lock in the behaviour. Whether the current code already passes still needs a look. The coordinates assume the layout leaves that spot empty, so a layout change could break the test. Separately, I am fixing the "copiess" typo in the message the deck builder pushes to MessageState.